The AVC transcoder profile's bidirectional-prediction (B-frame) setting isn't read from its own device database entry. It mirrors whatever the macroblocks setting says, so devices whose B-frame and macroblock values differ end up with the wrong encoding configuration. Separately, audio profiles that give the codec as just "HE" aren't recognised as HE-AAC, though "HE-AAC" is. Both should map correctly so generated profiles match what the device database describes.

In the AVC branch, enableBvop is filled by calling lookup.GetValues with DEVDB_INFO_VIDEOOUTPUT_MACROBLOCKS a second time. The result is assigned back into bitMacroblocks, so SetEnableBidirectionalPrediction always gets the macroblock flag. That looks like a copy-paste slip from the SetEnableMacroBlocks block just above it. Reusing the variable has a second cost: the first INeDevDBValues COM object held in bitMacroblocks is overwritten and never reaches ReleaseComObject. My fix is to give the B-frame lookup its own INeDevDBValues local, declared null with the others. I'll query DEVDB_INFO_VIDEOOUTPUT_BVOP into it, pass it to GetBool, and release it in the cleanup block next to bitMacroblocks. I'm not reassigning bitMacroblocks with the new type, because that would repeat the leak. I still need to confirm that the BVOP enum member exists in NeDevDBValuesType, and that GetBool returns false for a null or empty result, since some devices probably lack the entry.

For audio, the type/mode mapping compares typeMode case-insensitively against "HE-AAC" only. I'll widen that condition to also accept "HE", which maps to type "aac" and mode "he", rather than adding a separate branch. Tests should cover three things. First, a device with macroblocks on and B-frames off, and the reverse, must each yield the matching flags. Second, "HE", "he" and "HE-AAC" must all produce aac/he. Third, the existing LC mapping must stay as it is.